The HesaplaTipi calculation types are being renamed across the project: Yeni and YeniTesis become MalzemeMontaj, and the reuse and dismantling types become DemontajdanMontaj and Demontaj. FormYeralti still sets the underground cable's ComboTesisDurumu from the old member name. It needs to use the new name so the form compiles and keeps marking underground cables as new installations.

FormYeralti fills a kesitbilgi object from the form's combos. It passes circuit count, cable count, voltage index, conductor arrangement, cable type and network type straight from the form. ComboTesisDurumu is the exception: it is always ObjLib.HesaplaTipi.Yeni, because the form has no install-state choice and an underground cable drawn here is always new work. The other changes in this rename already use MalzemeMontaj where they used Yeni or YeniTesis. FormKilometrik does this for tesistipi and ComboTesisDurumu, and classplanlama does it in its pole-layer Case. So Yeni is probably no longer a member, and this line is the leftover.

The fix is to keep the value fixed and point it at MalzemeMontaj. That keeps what the line means, which is new material installed. Mapping it to Mevcut or any demontaj type would change how the cable is priced. Since other files do Select Case on this value, I should make sure MalzemeMontaj carries the meaning Yeni had for pricing and layer placement. A check that the form still sets MalzemeMontaj, and that pricing for an underground cable comes out unchanged, would cover this.